Delivered decoration items have no end-to-end coverage, and the test scene cannot exercise the inventory properly today. The inventory entries have no use or sell buttons, the category tabs cannot be clicked, the inventory manager has no box to hand the player when an item is used, and the save system cannot find items by identifier. The wanted outcome is an automated scenario in which a bought chair is delivered and stored. It must show the right title, count and resale price, refuse to sell until the tutorial is over, and be placeable from the inventory. It must sell for half price afterwards and come back from a save without an "added" notice.

The existing tests cover buying and bills. Nothing drives an item through the inventory. The scene builder gives the inventory tabs a content box each but no button to switch to them. It also wires the entry prefab's InventoryUIItem with no UseButton or SellButton. The inventory manager's pickPrefab is never assigned, so using an item has no cargo box to put in the player's hands. The SaveSystem's inventoryItems list is empty, so a saved inventory cannot be resolved on load. I fill these in where the scene is built. I add a clickable InventoryTabButton per category that calls openTab with its index, add the two buttons on the prefab bound to UseItem and SellItem, point pickPrefab at the existing CargoBox, and register the espresso, grinder, seat, beans and cookies with the save. Building these in the scene keeps the game code as it is.

The test orders a chair from the decoration tab twice and waits for delivery. It opens each CargoBox clone in turn and then opens the inventory. It checks the "Item added to the inventory." notice, the "Wooden Chair" title, " x 2", and "($15)". Selling first must log "Complete the tutorial first." Using one should close the inventory with the box in hand. The player then steps aside from the CargoDropPoint and places it. A PlaceholderChair clone should then exist and the decoration count should drop to 1.

After EndTutorial, which saves with one chair left, selling must give "[MoneyGain] $ 15" and empty the inventory. The last edge case is the reload. After a restart and loading slot 1, the saved single chair must come back with amount 1. Restoring it must not show the "added" notice, since that would wrongly announce a delivery.